The Customer Master screen, opened from the menu as Customer Master, Supplier Master or a general ledger master, cannot be used. The toolbar and Alt shortcuts do nothing, and the country, state, city and head-office lists stay empty. F2 finds no ledger, and picking a state, country or registration type has no effect on the dependent fields. Please make the screen work in all three modes. Customers should go under Sundry Debtors, suppliers under Sundry Creditors, and general ledgers under a group the user picks. A found ledger should show every field that Save writes, so it can be edited or deleted.

The form already has the back half of the job: Save, a validation function that ends in Return True, and fields such as OpType, Talt, CountryDS and StateDS. It also calls Init and ClearText and the shared toolbar helpers. Nothing connects the screen to the user, though. There is no Load handler, no toolbar ButtonClick handler, no key handling and no search. So the lists are never bound and the buttons raise events that nothing handles. The fix is to add those handlers on this form. They should follow the pattern the company and update-customer masters use, so the screens behave alike.

The mode comes from Me.Tag, set by the menu item: CusLedger, SuppLedger or GnlLedger. On load I set the caption and window title from the tag, and I show the customer Type box only for customers. On Add, a customer or supplier gets its fixed group name. I look up that group's Group_Id in V_AccGrpMst and store it in txtUnderGrp.Tag, because Save probably needs the id rather than the text. In general mode I leave the group to the user: F2 in Under Group opens the account group help, filtered to active groups. That help stays closed in the other two modes so the fixed group can't be overwritten.

For binding the lists I want a helper that never leaves a combo without a table. The update screen's FillList returns early with nothing bound when the query gives no table. Here that would break things. Load counts the city rows to decide whether CmbCity is enabled, and the search later sets SelectedValue on these lists. So when the query returns nothing, my helper builds an empty table with the value and display columns and binds that. Cities are limited to Active='Y'. The head-office list starts with a "---select---" row with id 0, so a ledger with no head office still matches an entry.

The search must refuse to run while OpType is New or Edit, or it would overwrite a half-entered record. For customers and suppliers it filters by group name. After a hit it clears the form and fills every field that Save sends, then switches the toolbar to edit/delete. Several values may not match a list entry, so for most lists, where FindStringExact can return -1, I clamp the index to 0; the city and prefix lists take the found index as it is. Dates are parsed as dd/MM/yyyy only when they are non-empty. A stored tax category of "Excise" is shown as "Cess", presumably the current name for that list entry. The dependent controls need their own rules. A country other than India, with a country actually selected, disables the state list. Choosing a state copies its StateCode into txtStateCode. Registration type index 1 (unregistered) disables and clears the GSTIN and disables the registration date. Credit limit and tax percent accept numbers only, with two decimals. The Add Ref button only opens the opening-invoices panel; that panel's own buttons fill the opening balance.

For Alt shortcuts I map keys to toolbar positions: N, E, D, S, C, X and H go to positions 0, 1, 2, 4, 5, 7 and 8. Positions 3 and 6 are skipped, probably separators, so those slots hold a placeholder key that is ignored. A button fires only when it is visible, which keeps the shortcuts in step with the current toolbar state. Enter without Alt moves focus like Tab.

A test should check each mode's caption and group on Add, including the fixed Group_Id. It should check that a found ledger fills the fields and survives a save unchanged. It should also cover an empty city query leaving CmbCity disabled without errors, Alt shortcuts on hidden buttons doing nothing, and search being refused during entry.